In setClearCaseServices, each QueryService call starts from a pointer initialised with a cast of the literal zero to IntPtr. That is an awkward way to say "null pointer". It also clashes with the cleanup going on elsewhere in the tool window code, where redundant casts, temporaries and aliases are being dropped. I want every one of these placeholders in the method to read plainly as the null pointer, so the service-acquisition code is easier to read. Behaviour must stay exactly as it is.

In setClearCaseServices, every service lookup follows the same pattern. It declares a local IntPtr, sets it to (IntPtr)0, then passes it to serviceProvider.QueryService with a pair of GUIDs such as guidIClearCase with guidICcCache, or guidLanService and guidWanService with guidICcBaseOps. This happens for the search setup, the cache, element ops, LAN and WAN base ops, and the WAN utils object. Nothing is wrong with the cast, but it makes a reader stop and work out what it means. IntPtr.Zero states "null pointer" directly and is the usual .NET way to write it.

The value is the same either way, so this is a readability change only. Each local just gets the same zero value it has today before QueryService writes to it. I will replace all six initialisations rather than only some, so the method stays consistent. I am leaving the try blocks, the GUID arguments and the casts of the returned objects alone. The comment on the WAN utils block describes a cast from the guidICcWebOps result to ICcWanUtilsOps, where a mismatch throws and the field keeps its earlier value. I am not touching that behaviour. The same cleanup is happening in related files: a redundant VSI_VIEW_INFO temporary, a string cast on bstrViewRoot, and the ICcCacheElemList alias and its casts all go away. This file only needs its pointer initialisers tidied.

There are no edge cases beyond confirming that every occurrence is caught. A test does not need new assertions. The existing service setup should still work, with the same objects obtained, or the same fallback when a query fails. A simple check is that the build succeeds and a LAN and a WAN view still resolve their services.